The child-collection accessors on the Vacancy model return nothing useful at the moment. These are EmploymentApplication, VacancyAttachment, VacancyExpertise, Vacancylocation, VacancyProcessing, VacancyProcessingException, VacancyQualification and VacancyRecruited. Each one queries its child table filtered on a column named Vacancy. The child tables now link back to the vacancy through a column named VacancyFK, so these accessors fail or match the wrong thing. Any screen or report that lists a vacancy's applications, attachments, required expertise, locations, processing steps, qualifications or recruits is affected. These accessors should return the child rows linked to the current vacancy's EntryID under the renamed foreign-key column.

Each relational accessor on Vacancy works the same way. It takes this.EntryID, builds a SELECT of the child table's columns from dbo.tbX with a WHERE clause on a column called Vacancy, appends the caller's sqlFilter string, and hands the text to the matching DTO reader. There are eight of these, from EmploymentApplicationVacancyFKs through VacancyRecruitedVacancyFKs. They differ only in the table name and the DTO method.

The cause is a schema naming convention. Foreign-key columns on child tables carry an FK suffix, so the link back to a vacancy is VacancyFK. The same convention is being applied across the model layer. Sibling models are switching Frequency to FrequencyFK, PatientCareType to PatientCareTypeFK, MdaRecipient to MdaRecipientFK, VehicleType to VehicleTypeFK and ExpertiseLevel to ExpertiseLevelFK. The method names already end in VacancyFKs, so the SQL is the only part still out of step. Against these tables, the queries that filter on Vacancy are probably failing on an unknown column.

The fix is to change the column name in each WHERE clause to VacancyFK and leave everything else alone. I considered matching the heavier pattern some sibling files use: parameterised SqlParameter queries, a per-instance cache, and an explicit " AND (filter)" wrapper. That would change behaviour for callers who pass sqlFilter as a raw suffix beginning with " AND …" or an ORDER BY. That is a separate piece of work, so I keep the concatenation shape and the DTO calls as they are and only correct the column.

There are edge cases. sqlFilter is still appended directly after the id with no separator. Callers must therefore keep supplying their own leading space and keyword, exactly as today. The id is an int, so the string concatenation of id.ToString() is unchanged in meaning. I need to watch the spelling of Vacancylocation with its lowercase l: both the table name tbVacancylocation and the DTO method keep that casing, and I must not "tidy" it in passing. The CorporateOfficer navigation attributes further down the class are unrelated and stay as they are.

Other things still need a look. Any other Vacancy query that filters child tables on Vacancy, for example in the DTO layer, list endpoints, or hand-written reports, would probably need the same rename. The child entity classes may still expose a property called Vacancy that the DTO readers map from a column name. If so, the reader mapping must also expect VacancyFK, or the rows will come back with the link unset. Sibling files in the ENTITY_FRAMEWORK branch still compare x.Frequency, so that naming question may exist for Vacancy too and deserves checking, though it is outside this file's raw SQL.

A test should create a vacancy and attach at least one row to each of the eight child tables through VacancyFK. Each accessor should return exactly those rows and none belonging to another vacancy. A second case should pass a sqlFilter suffix such as an additional AND condition and confirm it narrows the result. That pins down that the appended filter still composes correctly with the new column name.